The report-card order document code still uses the old names of the cell-filling and ride-numbering options. It should use the current, clearer option names so the project builds, while the output stays the same: cells marked "X" and rides numbered as before.

Right now, when `notFillPrice` is set and `cellsType` is `CellsType.Form`, the builder writes "X" into `Done` and `Rate`. The numbering switch has two cases. `NumberingType.FromFirst` gives each ride `i + number`. `FromEachRouteUnit` takes the counter matching the ride's `RouteUnitId` from `routeUnitNumeratorList`, assigns it, and increments it. The enum members are probably being renamed to names that say what they do: the X-filled cell mode, ordinal numbering and numbering by route. This file has to follow that rename. I am not adding aliases or keeping the old names, because that would leave two names for one meaning.

Only the member names change. The branch bodies stay as they are. `First` still throws when no counter matches a route unit, and this rename does not touch that. I still need to check other references to the old names across the project. I also need to check whether these enum values are stored or serialized by name or by number, in case renaming breaks saved settings.

Tests should pin down three things. The X mode fills "X" when prices are not filled. Ordinal numbering starts at `number`. By-route numbering keeps a separate, increasing counter for each route unit.